The image button has several problems. Keyboard focus is stuck on it: Tab, arrow keys and other keys are swallowed while it has focus. Pressing Space or Enter can pass a null event to the base mouse handlers. Clicking the button, by mouse, keyboard or PerformClick, never applies its DialogResult to the owning form, so dialogs do not close or report a result. Painting shows the wrong strip for any frame other than the first, leaves red areas around a single middle frame, and leaks bitmaps on every paint. All of these should behave like a normal button.

Right now PreProcessMessage handles key-up (0x101) and key-down (0x100) by doing its Space, Enter and Escape/Tab work and then returning true without conditions. The method's own summary says every such message is marked handled. So Tab never reaches the base handling and focus cannot leave the button. To fix this I return true only from the branches that do work: the Space release that calls OnMouseUp(null) and PerformClick, the Space press that sets isSpaceDown and calls OnMouseDown(null), and the Enter press that calls PerformClick. Every other path falls through to base.PreProcessMessage. That includes the Escape/Tab branch, which only resets the pressed look. Tab must still move focus after the visual state is cleared. I also rewrite the summary so it matches the new behaviour.

Those keyboard paths call OnMouseDown(null) and OnMouseUp(null), which forward null to base.OnMouseDown and base.OnMouseUp. Base handlers and MouseDown/MouseUp subscribers expect real arguments. I could build a fake MouseEventArgs, but that would raise mouse events for a keyboard press, which seems wrong. So I only call the base when e is not null, and the icon swap above the call still runs. I need to confirm that the code before the base call never reads e.

The dialogResult field is never applied. A normal button sets its form's DialogResult when clicked, and that is what closes a modal dialog. I add one private helper. It finds the form with FindForm and, if the form exists and dialogResult is not DialogResult.None, assigns it. PerformClick calls the helper before base.OnClick. OnClick calls it only on the branch where isNonLeftClick is false, so right-clicks still never close a dialog. PerformClick calls base.OnClick directly, not the override, so the result is applied once per click. Checking for None keeps ordinary buttons from resetting a result that another control has set.

In painting, CropImage already cuts the frame starting at offset d into x, a bitmap l pixels wide. DrawImage then reads from x starting at source x = d, so for any frame after the first it reads past the cropped image and draws nothing useful. The source origin must be 0 in both the three-part path and the single-middle path. The single-middle path also calls Graphics.Clear(Color.Red) first, which leaves red wherever the frame does not reach, such as below its height. That looks like leftover debugging, so I remove it and leave the background alone.

Resources leak on every paint. CropImage builds a full intermediate Bitmap and never disposes it. Clone makes its own bitmap, so the intermediate can go in a using block. The cropped x and the ImageAttributes s are also created on each paint and never released, so I dispose both once their DrawImage call has finished, in each branch.

A test should check the following. Tab moves focus off a focused button. Space press and release together produce exactly one Click. Enter produces one Click. Neither key passes null into a MouseDown or MouseUp handler. A button whose dialogResult is OK sets the form's DialogResult through a mouse click, through PerformClick and through Enter. A non-left click leaves the result unchanged. For rendering, painting a frame index above zero should show that frame's pixels rather than blank or first-frame content. A control taller than its middle image should have no red pixels.